The guardian data class exposes the same values under several duplicate property names. For example, `id`, `no` and `dataNo` all return the number, and `Hp` returns the base HP. This clutters the API and invites misreading. Each value should be reachable under fewer, clearer names, and callers should still compile and behave as before.

Under the "more names" comment, the class repeats its fields through several getters. `m_no` comes back as `id`, `no` and `dataNo`. `m_name` comes back as `guardianName` and `displayName`. `m_baseHp` and `m_baseAttack` come back as `baseHp`/`Hp` and `baseAttackNum`/`Attack`. The `Hp` and `Attack` aliases are the most misleading. Elsewhere, `GuardianParameterInformation` has `Hp` and `Attack` that mean current values, including adjustments, while here the same names give base values. I'll keep `id`, `guardianName`, `baseHp`, `baseAttackNum` and `personality` alongside the primary accessors, and drop `no`, `dataNo`, `displayName`, `Hp` and `Attack`.

The same cleanup is going through the neighbouring Share data classes. Callers there move to `CurrentHp`, `CurrenAttack`, `UID`, `GuardianParameter` and `UpdateExpireTime`. I still need to find every reader of the dropped names on this class and point it at a surviving accessor with the same backing field. `Hp` and `Attack` need the most care, because a caller has to land on `baseHp`/`baseAttackNum` and not on an adjusted value. The real check is that the project compiles. A test should confirm that the guardian screens show the same name, number, HP and attack as they did before.